The accounting-integration code is hard to read. It is full of casts that add nothing, such as `(long)0`, `(long)1`, `(object)` on strings and `(int)` on array lengths. The per-line amount in the lump-sum and ledger tallies is held as an untyped object that starts as null and is converted to decimal each time it is added to a total. I want this tidied so the code says what it means and the amount is handled as a plain decimal. Every total, comparison and posted value must stay exactly the same. This is a readability clean-up only.

The code now wraps almost every numeric literal in a cast. Settings.ReadInt gets `(long)0` as its default and is compared against `(long)0`. Sciezka compares `programKsiegowy` against `(long)1`, `(long)2` and `(long)3`. The id fields are reset with `(long)0`, and the contractor flags compare Utils.ToLong results against `(long)1` and `(long)2000`. Two other spots add noise: the NIP comparison casts strings to object before calling Utils.OnlyNumbers, and the file loop casts `pliki.Length` to int. Elsewhere the same file already writes `Settings.ReadInt(...) == 2` with no cast, so the bare-literal style plainly compiles and I can make the rest match it.

For the long comparisons, an int literal converts implicitly to long, so `== 1` against a long value means the same as `== (long)1`. ReadInt's third parameter probably takes a long, and 0 widens to it without trouble. Before I drop the casts I still need to check whether ReadInt or OnlyNumbers has more than one overload. If OnlyNumbers has a string overload next to an object one, removing `(object)` changes which overload is called. That only matters if the two overloads behave differently, so I will look at Utils before I rely on this.

The more substantive part is `wartosc` in the two tally loops, the one that fills the `stawka30` to `stawka200` totals and the one that fills the sale and purchase buckets. Today it is declared as object, set to null, assigned in the margin and non-margin branches, and passed through Convert.ToDecimal at every `+=`. Those branch assignments already produce a decimal and already include `mnoznik`, so boxing the value and unboxing it through Convert is pointless. I will declare it as decimal and add it straight to the totals.

One subtlety needs care here. Convert.ToDecimal(null) returns 0. That means that, today, a path which never assigns `wartosc` quietly adds nothing to the totals. With an uninitialised decimal, the compiler enforces definite assignment. If it compiles, every path that reaches a `+=` assigns a value, and the null-to-zero fallback was never in play. If it does not compile, I have found a real path that needs looking at. I should not paper over that with `= 0` without understanding it. I also need to confirm that the expressions assigned to `wartosc` really are decimal and not double. A double would need an explicit conversion, and Convert's rounding could differ from a cast.

Nothing outside this file should need to change. The types of the out and ref id parameters and of the settings calls stay the same, and only the literal spelling changes. The `idRejestrVAT`, `idKsiega`, `idVATSprzedaz`, `idVATZakupy` and `idRyczalt` resets still assign zero to longs.

For tests, I want the per-rate lump-sum totals checked for an ordinary invoice, for a margin document where gross minus VAT is used, and for a correction whose header multiplier of -1 turns a positive net into a negative one. The sale and purchase buckets in the ledger path need the same treatment. For each, the totals should match the current behaviour to the grosz. Alongside these, I will check that JestRyczalt and JestKsiega still pick up ProgramKsiegowy values of 2 and 1, and that the contractor flags still come out true for category 1 and for recipient kinds 1 and 2000.